List item backgrounds in the lobby (robot lists, paint lists, reinforce and rank lists) are built as sprites with no sprite name, so they draw nothing until something selects them. They should show the white list background from the start, and tests should be able to check it.

Every list item's background is currently made with UI.Sprite("Bg", item). That call only adds a UISlicedSprite and never sets spriteName. An unselected item therefore has an empty background, and the show command has nothing to report about it. I am giving Sprite an optional sprite name. On top of that I am adding a small helper that builds the "Bg" node with "ListItemBG_White". I prefer this to repeating the literal at each call site. The background rows in this file and the other list builders all switch to the helper, so one place decides the default look.

Show should also print sprites by name in brackets, and only when the name is not empty. Labels and sliders print as they do now. A test should check that the paint list gives exactly two Bg lines, each ending in [ListItemBG_White] or [ListItemBG_Blue]. Blue is probably the selected state, set elsewhere. The test should also tap a second item using the NAME#N form.